This messages tab still refers to the UI camera type by the unclear identifier T_D90B5C2A: for its pan event, its selected-object property and its ControlScheme enum. The rest of the UI code is moving to the readable names for these UI types, so the tab should refer to the camera type as UICamera, consistently with the input and window classes that share the same enum and events. Tab behaviour must stay exactly as it is: pan handling, focus for controller navigation, and mouse-versus-controller switching. Readable names make the tab's input and focus logic far easier to follow and maintain.

Right now this tab class leans on the camera type in a handful of places. ActivateTab and the specific-view setup add OnPan to the static onPan event, and DeactivateTab removes it. One method either unsubscribes and clears selectedObject or subscribes and points selectedObject at m_messageScrollView's game object. The choice depends on whether m_selection or m_specific is active in the hierarchy. The control-type handler switches on T_408CFC35.CurrentScheme and matches the ControlScheme.Mouse and ControlScheme.Controller cases. All of that goes through the name T_D90B5C2A, which tells a reader nothing about what the type is.

The need is consistency and readability rather than a behavioural fault. The related files are moving to UICamera, UISprite, UIPanel, UITexture, UIAtlas and UIFont at the same time. Those include InputManager's CurrentScheme property, T_408CFC35's static CurrentScheme wrapper, and the other windows that hook onSchemeChange. Once InputManager and T_408CFC35 return UICamera.ControlScheme, the case labels in this file have to name the same enum through the same type. A mix of old and new names across files is exactly what I want to avoid.

I'm choosing to rewrite each reference in place instead of adding a using alias at the top of the file. An alias would make this one file compile but would hide the real type behind yet another local name. The other files are taking the direct route too, so doing the same here keeps a search for UICamera.onPan or UICamera.selectedObject complete across the project. I'm also not touching the logic. Where selectedObject is assigned twice in a row, I keep both assignments as they are, because the point is that this tab behaves the same afterwards.

The part that needs care is event symmetry. Every += on onPan has to have a matching -= on the same event. If I renamed the subscription in ActivateTab but missed the removal in DeactivateTab, the code could fail to build, or worse, leave a handler attached to a stale event. So I rename every onPan reference in the file together, as one set. The same applies to the controller and mouse cases. They must name the same ControlScheme type that T_408CFC35.CurrentScheme now returns, or the switch will not compile.

Beyond this file, every other place that mentions T_D90B5C2A has to change in step. That includes InputManager's GetControlType fallback and its onSchemeChange invocation, T_408CFC35's onScreenResize subscription and AnyAxisInput call, and the save-slot trash button logic. Any file still on the old name will break the build or disagree on the enum. I'll search the whole project for the old identifier once the edits are done, and probably do the same for T_EE44F2C4 and the other UI type names changing alongside.

For verification, the project must compile cleanly with no remaining references to the old name. Behaviourally, a test or manual check should confirm several things. Activating the tab and entering the specific view attaches OnPan, and deactivating detaches it. Under the controller scheme, focus lands on m_messageScrollView when m_specific is showing and is cleared when m_selection is showing. Under the mouse scheme, the handler does nothing. Switching schemes at runtime should still reach the other windows' SetControlType through onSchemeChange.